A property's descriptor can say whether a reboot is required, but it cannot say whether the attribute is currently active. When a property names an IsAttributeActiveProperty, callers cannot tell whether it applies right now. Protocol modules also have nowhere to keep the value as they translated it for their answer.

The descriptor already holds m_PropertyAttribute and m_Instance. It answers IsRebootRequired by combining the static flag with InstanceFlag, which reads a named boolean property off the owner instance. Attributes such as the recorder's alarm id and the image-type selection carry IsAttributeActiveProperty. The descriptor has no member that checks that name, so every caller would have to redo the reflection itself. I'll add IsActive, reusing InstanceFlag. The default must be "active" so attributes without the setting keep working: a missing property attribute or an empty name both give true. Only a named owner flag that reads false makes the attribute inactive. I still need to look at how InstanceFlag treats a null instance or a missing property, because that decides whether an unresolved name reads as inactive.

For protocol answers I'll add a settable TranslatedValue string on the descriptor instead of passing a separate map around. Tests should pin down that IsActive is true with no attribute and with an empty name, and that it follows the owner's boolean.